Two comments in MainForm no longer match the code next to them. One says the file browser's menu is hidden, but the call hides its item tips. The other names FindFilter, but the lookup is FindByName. Readers are misled about what the code does, so the comments should be corrected.

In the handler where a menu is about to open, the code calls fileBrowser.HideItemTips() only when e.Cancel is false. The comment above it says the browser's own menu gets hidden so two menus never show at once. That is wrong: it is the item tips that are hidden, so no tip sits over the opening menu. I keep the point that this happens only when the menu really opens, because that matches the condition.

In the browser setup, the saved FilterName is passed to Program.GetFilterEntries().FindByName, but the comment calls the method FindFilter and leaves the unknown-name result vague. I should check FindByName before stating that it returns null for an unknown name. If it does, the comment should say so, since SetFilter then receives null. These are comment-only edits with no behaviour change, so no test needs adding.